In the test-built constructor scene, the level's environment panel does nothing. Its environment list is empty, and changing the list or the terrain and skybox toggles has no effect. The panel should offer the environments from Resources/Environments, and picking one with terrain and skybox turned on should build the terrain, set the skybox and change the ambient light. A test should cover this.

ConstructorScene gives the GlobalLevelConfigController an empty Environments array. It creates the EnvironmentList dropdown and the UseTerrain and UseSkybox toggles but attaches no listeners, so clicks in the panel are never passed to the controller. I will fill Environments from Resources.LoadAll<Environment>("Environments") so the scene uses the project's real assets and needs no hand-made fixture. Then I will wire the dropdown's onValueChanged to SetEnvironment and the toggles to SetTerrain and SetSkybox, the same way the level parameter dropdown is already wired in that file.

The test opens the scene and checks that the list shows a "Default" item. It clicks that item and both toggles, then sends SetEnvironment 0 straight to GlobalLevelConfig. Sending it directly is probably needed because clicking the already-selected index may not fire onValueChanged. The test then asserts that a "Terrain" object exists, that the skybox is named Space_Skybox_blue, and that the ambient sky color is (0.6, 0.6, 0.7). These values probably come from the Default asset, so they need checking against that asset.